Several helpers in the nurse special-record forms only hand results back to the caller: the 38-width XML/text splitter, the transfer-data read for a register id, and the blank-record lookup. Yet callers must pass these arguments by reference, as though the helpers also read them. That hides the real data flow and forces callers to pre-initialise variables. The parameters should be clearly output-only, and every form that calls these helpers should keep building and loading its records exactly as it does now.

Today this form calls ctlRichTextBox.m_mthSplitXmlByBytes with the detail text and XML, 38, and two arrays by ref. It calls m_lngGetTransDataInfoArr with the register id and a ref array that starts as null, and m_lngGetBlankRecordContent with a ref DataTable that also starts as null. None of these calls has any use for the incoming value, so the arrays and table are really outputs. The helper declarations are probably moving to out parameters. That would make every ref call site a compile error, so each one in this form and in the sibling forms has to switch to out. I would rather express the intent with out than return tuples or wrappers, because out keeps the call shape and the error-code return value the same. m_mthSortTransData stays ref because it reorders an array the caller already holds.

Before switching, I still need to confirm that none of the three helpers reads the value passed in. Under out, any such read would no longer compile. The null initialisers before the calls become redundant but do no harm. The out rule only means the helper must assign something, and it can still assign null. So the existing guard that returns when l_lngErrorCode <= 0 or p_objResultArr is null must stay, and null blank records must still be tolerated. A test should show that the same rows and piece counts appear for a known note at width 38, and that a failed or empty fetch still leaves the grid empty with no message.